The shared helper that turns stored integer IDs into enum values, and enum values into display text, no longer matches the domain enums. Those enums are being cleaned up. Their members are a mix of all-caps names, underscored names, lowercase names and misspellings such as DELEVRY. Measurement types exist under two enums that disagree, and the item and measurement categories do not describe how items are actually sold. The helper and its callers should use one clear, consistently named set of order, item, measurement, payment, deal and lock types. Every display string users see must stay the same.

The helper in ZALVALIN.Services.Common is mostly switch statements. One kind converts an integer typeId, statusId or lockType into an enum value and falls back to a default. The other kind converts an enum value into the label shown in the UI. These switches cover order type, order status, item type, measurement type, payment mode, deal item type, deal rule type, deal rule field type and lock type. Every one of them refers to the old member names: DINEIN, DELEVRY, Debit_Card, NORMAL_ITEM, GET_QTUANTITY_FREE, LockType.NA and so on. Once the enums are renamed, none of this compiles. The old names also carry real problems, including misspellings and styles that clash from one enum to the next.

The measurement enum is the messiest. Here its members are NONE, KG, L, ML, Pax and G, which are units. The sync code elsewhere asks a resolver for count, numbers, size, scale and weight. Another service checks a separate ItemMeasurementTypeId enum from Domain.Common.Helpers for Number, Scale, Size and Weight. The item lookup code uses Portion and UnitCount. So there are four vocabularies for one concept. I am settling on one enumMeasurementType whose members name how an item is measured: Normal, Scale, Size, Weight, Number and Pizza. The item-type enum follows the same idea. BOWER, DEALS, PIZZA and STANDARD become AddOns, Deals, Combo, Pizza and Individual. Combo gets its own case in GetItemType, where before it would have fallen through to the default.

I am only renaming. I am not replacing these switches with casts or Enum.IsDefined, even though most of the int-to-enum methods are just a bounded cast with a default. The defaults matter. An unknown order type becomes DineIn, an unknown status becomes New, an unknown item type becomes Individual, an unknown measurement type becomes Normal, and an unknown lock becomes OrderNotLock. A plain cast would let out-of-range values through. Every label string also stays exactly as it is, including "Delivery " with its trailing space and "Get Perscent Off", because screens and perhaps receipts show them. The new rule-field member name GetPerecentOff is also misspelled. I am leaving its spelling alone here, since it depends on how the enum itself is defined.

The riskiest part is the integer values. These methods map IDs that come from the database and from sync payloads. If the renamed enums keep their members but change the numbers behind them, stored rows will silently map to the wrong type. I still need to check the enum definitions against the seed data, especially now that measurement types mean something different from the old unit list. The new measurement default is Normal. The item service elsewhere still compares against enumMeasurementType.None, so I need to confirm None still exists and how the resolver treats it.

Other code has to move in step with this. That includes the desktop sync service's measurementTypeResolver calls, and the service that drops the ItemMeasurementTypeId import in favour of enumMeasurementType. It also includes the item service, which now maps Pizza to the Pizza measurement and Individual to Normal, and the mapper resolver names. The renamed members should be searched across the whole solution, since enums like LockType and PaymentMode are probably used in UI code and lock handling too.

Tests should go through every int-to-enum method for each defined member and for one out-of-range value to check the default. Each name method should be checked against its exact current string, so a rename can never change visible text. One case should check that item type Combo comes back as Combo and not as the default.